Cleaning a formula of the active sheet's own name should be a plain literal removal of that sheet's prefix, such as "Sheet1!" or "'My data'!", from the formula text. Today it runs through a regular expression with a lookbehind. The code is harder to read than the job needs, and the regex namespace is imported only for this.

Right now, when FormulaLocal starts with "=", the method builds a pattern from Regex.Escape(sheetNameFormula) with a lookbehind that refuses a match preceded by a word character or a dot. It writes FormulaLocal back only if the text changed. I am replacing that with formula.Replace(sheetNameFormula, string.Empty) and dropping the System.Text.RegularExpressions import. The start-with-"=" check and the write only on change stay as they are. The consequence has to be stated plainly: without the lookbehind, "Data!" also matches inside "OldData!". A formula that points at another sheet whose name ends in the active sheet's name loses part of that reference. That is a real behaviour change, not a side detail.

The tests that pin the other-sheet cases, "Other!A1" and "OldData!A1", go with the lookbehind. What stays pinned is the prefix being stripped from "=Sheet1!A1+B1" and "='My data'!A1*2", and a non-formula "see Data!A1" being left alone. In WorkbookManager, the comment about cells that keep the text because another sheet's name ends alike no longer describes this behaviour, so it goes. The seen set stays, so the Find loop still visits each address only once and still ends when Find returns nothing or comes back to an address already seen.